When a nested timeline is saved as its own project with its media copied alongside it, the new project's clips and proxies do not resolve when that project is opened. The copied media paths should be stored in a form the project loader understands, so the exported nest opens with its media and proxies intact.

After copying a clip into the nest's media folder, this code builds sourceMediaPath by gluing "media/" to the copied file name. Proxies get the same treatment with "proxies/". That hand-built string does not match the relative form ProjectService writes and later turns back into an absolute path. On load the nest's ProjectMediaItem records probably get treated as unresolvable, so the media shows as missing. Rather than copy the formatting rules here, I'll call ProjectService.MakePathRelative with copiedPath and destinationProjectFilePath, and do the same for the proxy path. That keeps the save and load formats in one place. MakePathRelative is private, so it has to become internal. The live MediaItem shared with the root timeline must stay untouched; only the nest's records change.

MakePathRelative leaves a path absolute when it falls outside the project folder or the anchor is empty. That fallback is acceptable, but normally the copies sit under the destination folder, so the stored path should be relative. A test should export a nest with media and proxy copying on, reopen the resulting .flex, and check that both the clip and the proxy resolve to the copied files. It should also check that the stored strings equal what MakePathRelative produces.